The helper that builds the choice-style test pages (multiple choice, true or false, the image-choice page with pop-up, and the sentence-set page) sets members that the real module scripts do not seem to have. These are a content container on the page logic, a numeric ID on the solo check button, and a show button on the image-choice buttons. The builder should match the components as they really are, so that the headless harness compiles and builds these pages, and the tests exercise real behaviour rather than wiring that nothing reads.

Today the page builder for the choice pages does three kinds of wiring beyond what the pages need to run. Each page assigns `logic.content_Container = entries.gameObject` after loading the Correct and Wrong clips. The shared `SoloCheck` helper takes an `int id` and writes it to `check.ID`, and its callers pass the loop index `i` for it. In the image-choice page, each button also gets `button.ShowButton = show` inside the inner loop, next to the `ShowImageFrame` wiring.

The cause, as far as I can tell, is that the module scripts the builder targets probably do not declare these members. The other changes touching the drag-and-drop logic suggest the harness is being aligned with the component code as it stands, not the other way round. If a field like `content_Container`, `SoloCheckButton.ID` or `ShowButton` is missing, the builder does not compile, and every test that shares the assembly fails with it. Even if some of them existed but were never read, setting them would only make the fixture look more complete than the behaviour it checks. I still need to confirm against each script which case applies. Either way, removing the assignments is correct.

I am choosing to remove the wiring rather than add the fields to the runtime scripts. The builder exists to reproduce what the scenes contain, and the tests should pin down game behaviour, not invent state for it. Adding members to production components only to satisfy a fixture would be backwards. For `SoloCheck`, I am dropping the `id` parameter entirely rather than leaving it unused. That keeps the signature honest and makes every caller update at once. There are three call sites: the multiple choice question, the true-or-false statement, and the sentence set. Each now passes parent, x and the click action only.

Now the edge cases. The loop index `i` is still used elsewhere in those loops, for naming, positioning and answer lookups, so removing it from the `SoloCheck` call must not remove the loop variable. In the true-or-false page, the `SmallCheckButton` added on top of the solo check still copies `myImage` and `myLogic`. That wiring is unaffected because it does not depend on the ID. In the image-choice page, `show` is still added to `logic.ShowImage_buttons`, so the logic keeps its reference to each show button even though the individual buttons no longer hold one. `entries` is probably still used as the parent for the question objects, so it stays even without the container assignment.

Other files change alongside this one. The main menu builder loses its `Flashcards` scene constant, and a new flashcards test file refers to scenes through `FlashcardScenes` instead. The drag-and-drop logic and stickers logic also get adjusted. None of that bears on the choice pages directly, but the whole harness has to compile together, so I will build it all once these edits are in.

For tests, the point to pin down is that these pages still behave without the removed wiring. On each page, selecting an answer should enable the solo check. Checking should mark the answer correct or wrong and play the matching clip. On the image-choice page, pressing a show button should open the pop-up with the expected sprite. If any of those relied on the ID or the container, a test like that would expose it.